Opening the store info of a shop whose photo is null (for example BP Wiedner GmbH) should show its details, such as name and manager, with no image and no error toast. It should not try to download a photo from the bare pictures folder.

The store details mapping treats the photo URL as relative to PicturesPath. It keeps an empty value empty, but a null value gets joined to PicturesPath like any other. So a shop without a photo probably makes the app request the pictures folder itself, and the info screen may show a broken image or a toast. The same mapping also calls Replace on fld_value, which throws when that value is null. I'll make the photo check cover both null and empty, using string.IsNullOrEmpty, so both become "" and no download is tried. I'll default a null fld_value to "" as well. That is simpler than guarding every place that consumes the URL.

The test opens BP Wiedner through Near Me and the store info screen. It pins down that the name and manager labels appear, and that there is no imgStore image, no "Photo URL" field and no toast. It also checks that the backend log has no request ending in "GET /pictures/".